The XALIS configuration window has two behaviours that no test covers. First, a .jmc file whose data section repeats many times, making it far longer than usual, should still open with the same field values as the normal file. Second, picking the input type that is already selected (for example "Thermocouple" again) should not reset the fields that depend on it. Both need regression tests in SETLINE.Tests so that a later change cannot break them without anyone noticing.

The test class already has helpers I can build on: Ouvrir for the main form, Hors_ligne for an offline XALIS window, Fenetre<XALIS> to open a given file, and Choisir, Textes and Tableau to drive and read controls. For the long-file case I call Hors_ligne first and dispose it. I expect that leaves the reference Jmc file on disk, but that still needs a look. Then I read Jmc and take every line after the one ending in "{@#" as the data block. I write a temporary xalis_repete.jmc that holds the original lines followed by that block repeated 1200 / donnees.Length times. This depends on the block not being empty. The file goes in the temp folder and is deleted in finally, so a failed run leaves nothing behind.

In that test I check header fields (Chx_num_serie, Chx_tag_1, Chx_2DGT, Chx_seuil1_RL1) and table cells at both ends of Mapping (rows 1 and 100) plus one Segments cell. If the loader reads the repeated data as extra rows, or shifts offsets, either the scalar fields or the last mapping row should come out wrong. The expected values are the ones the reference file gives.

For the input type, I first choose Thermocouple and a resolution of "1 °", so the fields hold values that differ from a blank state. Then I record Chx_fin_affichage_v1, Chx_seuil1_RL1 and Chx_valeur_hyst_RL1 and choose Thermocouple a second time. Comparing before and after shows that choosing the same type again does not re-initialise these fields. This change only adds tests; I am not changing the form code.